The file listing from the device helpers comes back typed as IValreTro. That name does not say what the objects are, and it does not match the ISelmetra device types the plugins already use, such as ISelmetraStreamableDevice. Every plugin's helper, the shared device model base, and the desktop service that reads the list should describe device files with one clear, consistently named file-info type. Plugin code then reads plainly and stays aligned with the rest of the Selmetra device surface. Behaviour must not change.

Today each helper's GetAllFileAsync returns List<IValreTro>, and that includes the Rex, DiagnosticScope and ThermalImaging interfaces and their implementations. In this plugin file I take that list in three places: downloading a chosen set of files, acting on a single named file through the wifi streamable device, and listing every file. Each time I match entries by FileName with a case-insensitive comparison, or wrap them in a MimeLin together with FileName and ModifiedDate. The raw file object goes into MimeLin as the Tag. Elsewhere the code casts that Tag back with `as` to get at the file info.

The fix is a type rename to ISelmetraFileInfo, carried through everywhere the old name appears. I am choosing a straight rename over keeping IValreTro as an alias or adding an adapter. An alias would leave two names for one thing. An adapter would change the object stored in the Tag, and then the `as` casts in the download and delete paths and in the desktop service would quietly return null. Because the same concrete object still goes into the Tag and comes out again through `as ISelmetraFileInfo`, the download, delete and UpdatedFileName lookups should keep working, as long as every cast site is renamed too.

Beyond this file, I need to change the four helper interfaces and the helper classes. The abstract Delete, Download and GetAllFilesFromFileSystem signatures on the device model base also change, along with any other concrete subclasses. The desktop service cast on UpdatedFileName needs the new name as well. I still need to check for any leftover `as IValreTro`, though with the old name gone a miss there would fail at compile time and not at runtime. A test should confirm that a listed file's Tag casts back to ISelmetraFileInfo, and that FileName matching stays case-insensitive.